The airport page in the terminal tab needs to show what is actually in the navigation database. That covers the aerodrome's altitude, each comms entry's description and its frequency or phone number, and each DAP chart's type. Navaid frequencies should be available too. Today several of these fields cannot be read into the app's models, so they are missing or wrong.

The database model classes map SQLite columns by attribute. The terminal model reads ZELEVATION into `elevation`. The terminal comms model reads ZNAME into `name` and ZFREQUENCY as a double. The navaid model adds nothing to NavDataObject. The DAP chart model has no chart type. The airport page needs an altitude ("21ft MSL"), comm descriptions, and frequencies that can be phone numbers such as "296695555". A double can't hold those reliably. It would drop a leading zero, turn numbers into exponents, and can't mark a phone entry. So I'm mapping ZALTITUDE to `altitude`, ZDESCRIPTION to `description`, and ZFREQUENCY as a string on both comms and navaids. I'm also adding ZCHARTTYPE as `chartType`.

Renaming these properties breaks every place that still uses `elevation`, comms `name`, or a numeric frequency. Those callers need a look, probably in the terminal and navaid views, and formatting ("120.500", the "0"-prefixed phone number) moves into display code. A test should seed YSSY with altitude 21, a TWR comm at "120.5", a PHONE comm, and an APT chart. It should then check the labels and the tel: link.